The core entity files carry `using` directives for NGenerics and Zalvovex namespaces that they no longer use, such as the DataMappers aliases and Tools/Herencias. This clutters the headers and keeps the entity layer tied to those libraries for no reason. Clean the headers so only imports the code relies on remain.

This file still imports `NGenerics.DataMappers` along with the `Ext` and `Context` aliases into it. It also pulls in several `Zalvovex.ServiceModel.Clases.Tools` namespaces, including the Interface and Herencias ones, and `Zalvovex.Clases.Tools`. None of these seem to back anything in the entity. What it needs is `System`, `System.Runtime.Serialization`, `EvilAttributes` and the VelvoRia.Core namespaces. I'm doing the same cleanup across the other Core entity files so the whole layer drops the unused dependencies together, not just this one file.

The risk is dropping an import that something does use, such as an extension method or an attribute from one of these namespaces. So I keep the `EvilAttributes` import and the VelvoRia ones in this file, and I rely on the compiler to catch anything missed. One file elsewhere is moving to `Zalvovex.EvilAttributes` instead, so that rename needs a look. It is not a deletion. The check here is a clean build of the project with no new missing-type errors, and serialization output should stay unchanged.